Scans that the workflow manager returns cannot currently be handled like the scans read from the "scans" table. Callers would have to copy each field by hand, and the scan's discovery state would be lost along the way. We need a single, consistent way to treat a workflow-manager scan as a scan composite that keeps its discovery state. Scans read from the database should say their discovery state is unknown.

ScanComposite today is built only from ScanCompositeProjectionSql rows, through Fill. It has no notion of discovery state. ScanDto is now a real type describing the workflow manager's view of a scan. It carries the row fields plus a DiscoveryState and an optional AdditionalProperties. I want a static converter next to the existing projection-based one so that conversion lives in one place. It should be a plain object initializer, not a reuse of Fill, because the DTO is not a projection. I add DiscoveryState to the composite and document that row-built composites leave it at its default, which should be Unknown. That depends on Unknown being the enum's zero value, which I still need to confirm.

Edge cases: the WorkflowId on a DTO can be null, while the extension properties may still hold one. So I fall back to AdditionalProperties?.WorkflowId, guarding the null AdditionalProperties. ScanExtProps is then assigned the DTO's AdditionalProperties, which may be null. Callers that dereference ScanExtProps, such as the controller reading RepositoryReference, still need a look. StopTime is nullable on the DTO, and the controller now handles a null StopTime when computing duration. Tests should pin down the WorkflowId fallback in both directions, the null AdditionalProperties case, the DiscoveryState copy, and that a projection-built composite reports Unknown.